Reading database cells through DbObject is fragile when the provider hands back typed values. A boolean cell such as "True" throws on the bool conversion, and a DateTime cell is round-tripped through text, which can lose precision such as milliseconds. Both should convert directly and reliably.

Today the implicit bool operator always goes through the int conversion. NULL becomes false and a nonzero integer becomes true, but a provider that returns a real boolean, or text like "True", makes that int conversion throw, as the doc comment admits. The DateTime operator maps null to DateTime.MinValue and otherwise calls ToString() and DateTime.Parse. A genuine DateTime therefore goes through culture-formatted text, which probably drops milliseconds and may misparse under some cultures.

The simplest fix is a type check ahead of the existing paths. If the value is already a bool or a DateTime, I return it unboxed, and everything else keeps the current behaviour. I'm not touching the int conversion itself, because other callers probably rely on it. DBNull also has to reach DbObject as null, so ExecuteScalar and column default values need to map it. A test should pin down a BOOLEAN cell reading true, a DATETIME with 250 ms coming back exact, and NULL converting to 0.